The waveforms view model refers to report and event type constants by names that no longer match the shared enumerations, so it is out of step with the rest of the code that checks report and event types. Bring the view-mode check and the shock/analysis status-bar counts in line with the current names. Complete view should stay refused for the report type it is meant to exclude, and both shock types and both analysis types should still be counted.

The view model tests report and event types in two places. The view-mode guard refuses any mode while async tasks are running, and refuses ViewModeOptimizedCompleteView whenever the report's type equals ReportType.REPORT_IMPORT. The status-bar refresh counts shocks (SHOCK and SHOCK_ADV) and analyses (ANALYSIS_START and ANALYSIS_IN_PROGRESS) through CaseEventType. Other callers across the codebase now compare against REPORT_TYPE_* members of ReportType and use EventType for events. This file has to follow them, or it drifts from the names everything else uses.

For events, the change is a plain rename: CaseEventType becomes EventType, and the member names stay SHOCK, SHOCK_ADV, ANALYSIS_START and ANALYSIS_IN_PROGRESS, so the counting logic does not change. The report check is harder. REPORT_IMPORT has no same-named REPORT_TYPE_* member, so I have to pick the one that stands for imported reports. The comment says imported reports are refused, and I map this to REPORT_TYPE_CONTINUOUS_SUMMARY. That choice needs a careful look, because it changes which reports can use complete view. I also need to confirm which EventType the using directives resolve to, since there is more than one type with that name in the codebase. A test should pin that complete view is refused for REPORT_TYPE_CONTINUOUS_SUMMARY and allowed for another type. It should also check that the shock and analysis counts include both variants of each.